The MeetingVehiclePass model's default select query has a misspelled keyword, "SELCT" instead of "SELECT". Any code that runs this query against tbMeetingVehiclePass will fail with a syntax error. The query should be valid SQL so that loading meeting vehicle passes works.

The _SelectSQL property returns "SELCT * FROM tbMeetingVehiclePass x ;". No SQL engine accepts SELCT, so whatever consumes _SelectSQL fails before it reads a single row. Because the property is a fixed string with no inputs, the simplest fix is to correct the keyword. I keep the rest as it is: the alias x, the trailing semicolon, and the table name, which already matches _TableName. Other code probably depends on that exact shape, for example by appending clauses after the alias or stripping the semicolon, so I won't rebuild the string from _TableName.

Other model classes probably share the same string template, so the same typo may appear elsewhere. That needs a quick search across the project, even though only this file is part of the change. A test should check that _SelectSQL starts with "SELECT" and, ideally, that it runs against the table without a syntax error.